The scan profile create and edit buttons in frmBRWizardForPermission pass disposition values from the old ReportConstants.DispositionMode enum. InvokeScanProfileDialog now takes the shared NTFSManagerCommon creation-disposition enum instead, so these calls no longer match its signature. The wizard's create and edit actions should keep opening the scan profile dialog in the right mode.

The wizard has two handlers for ServerComboBox. One reads the selected item's text and calls InvokeScanProfileDialog with ReportConstants.DispositionMode.spDispositionCreateNew. The other first checks that GetItemData is not -1, then calls with spDispositionEditExisting. InvokeScanProfileDialog's creationDisposition parameter is moving to NTFSManagerCommon.ScanProfileCreationDispositionEnum, so the old member references either fail to compile or depend on implicit conversion between enums. The fix is to pass NTFSManagerCommon.ScanProfileCreationDispositionEnum.spDispositionCreateNew and .spDispositionEditExisting. Those are the same member names as before, so the intent is unchanged. Casting the old values would also work, but it keeps two enums in play for the same concept.

The same swap is needed at the other callers: PowerExportForm, frmUserListServerSelection and ShareSelectionForm. A search for any remaining ReportConstants.DispositionMode uses is still worth doing. A test should confirm that create opens the dialog in create-new mode. It should also confirm that edit opens in edit mode only when the selected item's data is not -1.